When the main window closes while the device has gone away, turning notifications off throws. The rest of Dispose is then skipped and the device is never released. Shutdown should always release the device, with notifications turned off first when the device is still there. Callers should be able to wait until all of this is done.

Dispose is an async void today. If SubscribedForNotifications is set, it awaits WriteClientCharacteristicConfigurationDescriptorAsync with None and clears the flag only on Success, so a later call retries. The device is disposed after that write. When the device has disconnected, the write throws rather than returning a failure status. In an async void method that exception skips the rest of the method and surfaces on the synchronization context instead of reaching the caller. Because the method is async void, MainWindow_Closing also cannot await it, so Environment.Exit can run before the write finishes.

I wrap only the descriptor write in a try/catch that swallows the exception. The flag then stays set, which keeps the retry behaviour, and disposal still happens. I make the method return Task so ClearBluetoothLEDeviceAsync and the closing handler can await it. The test should cover two cases. On a connected device, Dispose sets the configuration to None, clears the flag and nulls BluetoothLEDeviceAlive. On a disconnected notifier, Dispose must not throw and must still null the device.